In the compare condition dialog, clicking OK closes the dialog with an OK result even when the condition fails a check, such as unmatched "(" and ")". The caller then takes a wrong or stale condition. When a check fails, the dialog should stay open so the user can correct it.

Right now `OK_Button_Click` calls `getCondExpression` and then always sets `DialogResult.OK` and closes. `getCondExpression` is a Sub that runs a series of checks, starting with matching brackets. When a check fails, it probably leaves early, likely after telling the user what is wrong. It writes `condline` into `txtcond` only at the very end. So on a failed check, `txtcond` keeps whatever it held before, and the caller still receives OK.

I could turn `getCondExpression` into a Function returning Boolean. That would mean editing every early exit. Instead I'll use a form-level flag: set it to False at the start of `getCondExpression` and to True only after `txtcond` is written. Every early exit then leaves it False without touching those exits, and `OK_Button_Click` returns early when it is not set. `cond_missing` and `cond_range` follow the same OK-then-close pattern, so they get the same fix. A test should build an unbalanced condition, click OK, and check that the form is still open without an OK result. It should also check that a valid condition still closes with OK and fills `txtcond`.